With Epic Loot installed, the abilities its gear grants don't appear on our HUD, so players lose sight of them once our interface replaces the stock one. Each granted ability should show in its own circle with its icon, the key bound to it, and, after use, a shrinking cooldown fill with the seconds left. Only slots that actually hold an ability should get a circle, so the HUD stays uncluttered.

Our HUD recognises Epic Loot as a loaded mod and has a fresh-setup path for tests (Jobs01Tests.Enter and Fresh). The other mod integrations in this test class reset a static flag before and after each test. As far as I can tell, we never read Epic Loot's ability bar, so its slots don't show anywhere. I plan to add an EpicAbilities piece. It finds the EpicLoot.Abilities.AbilityBar type through reflection once per process and caches the lookup in a static _barLooked flag, because plugins load only once. For each filled slot it draws a circle named Ability0, Ability1 and so on, with an Icon image, a Key/K label, a Secs label and a Cooldown image. I'm mirroring Epic Loot's own bar instead of checking the player's gear directly, because the bar already knows the slot, icon and cooldown. Depending on reflection is the price of keeping Epic Loot an optional dependency.

Edge cases: empty slots must produce no circle, the cache flag must be reset between tests, and a missing type must be harmless. The key label comes from Epic Loot's binding. I still need to check how the first slot maps to G.

The test resets _barLooked, enters with Epic Loot, and gives slot 0 an icon with a 10-second cooldown through SetAbility. It then checks that Ability0 exists and Ability1 does not, that the sprite matches, and that the key reads G. It taps G and waits 2.5 seconds, then checks that Secs shows 8 and that the fill is between 0.7 and 0.8.